The scheduled report domain service spells out full namespace paths for types that already resolve by their short names elsewhere in the same file. Signatures read as Model.ScheduledReports.ScheduledReport and Model.ScheduledReports.IScheduledReport, and attachments as Ignite.Attachment. A couple of methods also store a repository result in a local only to return it on the next line. This makes the class noisy and inconsistent with sibling domain services being tidied the same way. I want the class to read cleanly with short type names and direct returns, with no change in behaviour or public contract.

ScheduledReportDomainService mixes two styles. Some signatures already use the short names. Search takes ISearchCriteria<ScheduledReport> and Update takes an IScheduledReport parameter. Yet the base class, the return types of GetAll, GetById, GetByIds, Search and Update, and the parameter of SendReportEmail all use the Model.ScheduledReports prefix. Since the short forms already compile inside this class, the qualified forms name the same types, and the prefixes are only noise. The same cleanup is going through the Http tag and tenant services, where Model.Tags.ITag and Model.Tenants.ITenant return types become ITag and ITenant. Doing this class too keeps the domain layer consistent.

The plan is to drop the prefix everywhere it appears in code. That covers the base class DomainService<ScheduledReport>, the async return types (Task<IScheduledReport[]> and Task<IScheduledReport>), and the local array plus its cast in the send path, which becomes ScheduledReport[] with a (ScheduledReport[]) cast. In SendReportEmail the attachment construction becomes new Attachment(). That one needs a check, because nothing else in this file uses Attachment unqualified yet. I have to confirm that PribeVio.Ignite is imported, or add the import, and that no other Attachment type in scope makes the short name ambiguous or binds to the wrong class. If the import isn't already there, I add it rather than keep the qualifier.

GetAll and GetByIds each await the repository into a local named scheduledReport and then return it. I'll return the awaited call directly. I'm keeping the await instead of returning the repository task unawaited. That keeps the methods async, leaves exception propagation as it is now, and avoids having to match the repository's task type exactly to the declared return type. The comment in GetAll about ordering on the trimmed lower-case name stays with the call, because the Find arguments (the IsCertBook filter and the Name.ToLower().Trim() key) don't change.

I'm deliberately not touching anything behavioural. The cast of GetByIds' result to ScheduledReport[] keeps its current semantics, and the comment above it still describes what that cast requires of the repository. Changing how that cast works would be a separate change with its own review. The XML doc text still mentions Model.ScheduledReports in the returns descriptions and in the seealso cref for the base class. That is documentation, not code, so it can stay for now. If the cref text later reads oddly against the shortened base class, it can be tidied separately.

Because the interface IScheduledReportDomainService declares these members, I have to make sure the shortened signatures still resolve to the identical types it declares. Otherwise the class would stop implementing the interface members and the build would fail. The same applies to the DomainService base and any overrides. Callers see no difference, because the types and names are the same and only the spelling changes.

For verification, the main check is that the project builds without new ambiguity errors, especially around Attachment, and that existing tests for the scheduled report service still pass. If coverage is thin, it is worth pinning down a few things. GetAll and GetByIds should return exactly what the repository yields, in the repository's order. GetAll should still pass the certBook flag through to the filter. SendReportEmail should still build an attachment whose Name and InternalName both equal the parsed file name.